In the respawn window, some local names don't say what they hold. The global "player.death" statistics entry is stored in a variable called achievements, and the video-ad callback takes a parameter called obj. This misleads anyone reading the death-count and pricing logic. The names should describe their contents, with no change in behaviour.

When the window shows, it reloads the player record. It then reads the global "player.death" entry from _statisticsManager into a local called achievements. A null entry counts as the first death, so _deathCount is 1; otherwise _deathCount is the entry's Count. The respawn price is 100 plus 25 for each earlier death. The name achievements suggests a different statistic than the one being read. I'm renaming it deathEntry so the null check and the Count read explain themselves. OnVideoComplete's parameter obj becomes result, since it is the AdvertiseResult being switched on.

The default branch passes the parameter name as a string literal to ArgumentOutOfRangeException, so that literal has to change to "result" along with the parameter. Otherwise the exception would name a parameter that no longer exists. nameof would stop this drifting again, but I'll keep the current literal style and only make it match. The _advertise.Show call subscribes OnVideoComplete by method reference, so the rename doesn't reach it. Behaviour stays the same, so no new test is needed. Existing tests of price and respawn outcomes should still pass.